The wallet window code is noisier and more misleading than it needs to be. Some framework names are written fully qualified although the file already uses their neighbours by short name. The loops that fail outstanding requests call each item `kvp` even though they walk only the dictionary's values. Tidy these spots so the code reads clearly for the next maintainer. Nothing the user sees should change: closing prompts, asset loading and request failures must behave exactly as now.

In the `Closing` handler, `System.Windows.MessageBox.Show` is fully qualified, yet `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` on the same call are written short. So `System.Windows` is probably already imported, and the short `MessageBox` should resolve to the same type. I still need to check that no `System.Windows.Forms` import or WinForms reference makes `MessageBox` ambiguous, because that is the one reason to keep the qualifier. `System.AppContext.BaseDirectory` is in the same position: `Path` is used short beside it, so `System` is probably in scope and `AppContext` alone is enough.

The two loops, one in the disconnect path and one in `OnClosed`, go over `pending.Values` but name the item `kvp`. That suggests a key-value pair, which it is not; each item is a waiter that gets `TrySetException`. Calling it `waiter` says what it is. I'm leaving the loop structure as it is, including the `Clear()` after it, since only the name is wrong. The exception types and texts stay exactly the same: `WalletRequestException("wallet disconnected")` and `InvalidOperationException("wallet window closed")`. The matching renames in the other files (`memory`, `accounts2`, the inlined temporaries) follow the same idea. A test mainly needs to confirm that the build still compiles with no ambiguity. It should also check that closing the window, or disconnecting, with requests pending still faults those callers with the same exception types and messages.